Selecting the Line or PXI backplane trigger source on hardware where that trigger is unavailable breaks the trigger panel. The selected-panel lookup fails because those properties have no entry. For an unavailable source, the view should show no panel, the same as FMT already does.

The selected-panel switch maps each TriggerSource to a panel value. The comment already admits that Line and PXI backplane can be skipped when unavailable, leaving no entry in Values. Even so, the Line and PxiBackplane cases read this.LineTrigger.Value and this.PxiBackplaneTrigger.Value directly. Those property getters probably index Values, so they likely throw a missing-key error instead of returning anything useful. The FMT case already guards with Values.ContainsKey(Properties.FmtTrigger) and returns null, and the default case returns null for sources without a panel.

I'll use the same ContainsKey check on Properties.LineTrigger and Properties.PxiBackplaneTrigger and return null when the key is missing. That keeps the typed accessors for the normal path. It also reuses the existing "no panel" meaning rather than adding a placeholder panel. The Video case uses a different null check on VideoTrigger, so I'll leave it alone. External1/External2 probably always exist, but that is worth a look. Tests should build the view model without the Line and PXI entries, select each source, and expect null. With the entries present, the real panel should come back.